The profile class's serialization helpers have meaningless names: the overloads called aew read and write the profile fields. Anyone following how a profile is loaded from or saved to XML has to dig into the bodies to see what they do. The helpers should have names that say their purpose.

Today the public virtual Load(TinyXmlReader) and Save(TinyXmlWriter) each delegate to a private overload named aew. The reader version pulls in gender, birth and the other profile fields, then hands off to achievements.Load. The writer version emits Name, Gender and the rest. The name aew tells a reader nothing, and because both overloads share it, the only thing telling them apart is the parameter type. Renaming them LoadProfileFields and SaveProfileFields makes each call site self-describing. Giving the two directions different names also removes the overload pairing, which reads better next to the public Load/Save. I am not merging the bodies into Load/Save themselves. Subclasses probably override Load/Save and call base, as the score-holding class does, so keeping a private helper that stays separate from the virtual entry point is the cleaner shape.

This is a pure rename. The XML keys, field order and behaviour stay the same, so existing saved profiles keep loading. Both helpers are private, so the only callers to update are Load and Save in this class. I'm doing the same for the other unclear helpers in the same pass: aff in the score class, ahg in GameServices and bdn for the reference resolution. A round-trip test, saving a profile and loading it back, should confirm every field, achievements included, comes back unchanged.